Several local variable names in this file describe something other than what they hold, which makes the projectile code harder to follow and review. In the transpiler, the instruction that pushes the Attack instance is called `owner`, though it is not an owner. In the spread-shot loop, each extra projectile is called `parallelProjectile`, though the extras fan out at angles rather than fly in parallel. Rename these locals so they match what they are, with no change in behaviour. This fits a wider naming cleanup across the mod.

Right now the transpiler builds an `Ldarg_0` CodeInstruction and calls it `owner`. It moves the original call's labels and exception blocks onto that instruction and emits it just before the call to the replacement. Its job is to push the Attack instance as the last argument, which SetupProjectile expects. The name `owner` is misleading because the projectile setup further down also takes a real `owner` parameter (the attacker passed to Setup). A reader can easily mistake one for the other. Calling it `loadAttack` says plainly what the instruction does.

In the spread loop, each copy is instantiated with `spread * original.transform.rotation`, and `spread` is an AngleAxis rotation taken from SpreadAngles. So the copies leave at different angles, and `parallelProjectile` names the wrong idea. `spreadProjectile` agrees with the `spread` quaternion right beside it. The pattern variable is declared in the null-component check and used in the Setup call and in the `is Projectile projectileInstance` check, so all three get the new name together. I am leaving `projectileInstance`, `additional` and `original` as they are, because they already read correctly.

This is purely a rename. The IL emitted, the label and block handover, the clone of the hit data for each extra, and the copying of spawn-on-hit values all stay the same. A test has little new to check. It should confirm that the transpiler still emits exactly one load of the Attack followed by the replacement call for each match, that labels still sit on the first inserted instruction, and that the spread projectiles still receive their rotated velocity and spawn-on-hit settings. The other renames in the same cleanup, such as `UpdateHealerAndCaster`, probably need their callers checked so everything still compiles.